The battle-ending methods in the battle module (endBattle, endClanMemberBattle, endClanCarrierBattle, endCellBattle and endBattleReportBattle) only accept the recorded player actions as a typed object array. The rest of the modules now pass and return plain untyped haxe arrays, as the player and prize modules do, so callers holding the actions list cannot hand it over without a conversion. Each of these methods should accept the untyped array directly. Their parameter order and behaviour should stay as they are, and the module as a whole must compile cleanly.

Five public virtual methods end a battle, and each declares its actions parameter as global::haxe.root.Array<object>. They are endBattle, endClanMemberBattle, endClanCarrierBattle, endCellBattle and endBattleReportBattle. The surrounding code is moving to the non-generic global::haxe.root.Array. PlayerModule reads playerLevelsTable as a plain Array, and PrizesModule returns and consumes plain Array values. The recorded actions probably reach these methods from the same kind of untyped source. A typed-only parameter then forces callers to convert or fails to compile.

The fix is to change the declared type of actions in all five signatures to global::haxe.root.Array. I keep the name, position and the rest of each signature the same so call sites only have to match on type. I prefer this to adding overloads that convert and forward. Overloads would double the public surface of virtual methods, and any subclass overriding one variant would silently miss the other. Converting at every caller is also worse: the conversion would be repeated at each call site, and the untyped form is already what the callers hold.

Inside the bodies I need to check how actions is used. If it is only stored, forwarded into the report or sent to the server command, the untyped array works unchanged. If any spot relies on the generic element type, for example a typed indexer or passing it to something that still demands Array<object>, that spot needs adjusting too. I still need to look at each of those uses in the five methods and in whatever helper builds the battle report.

In endCellBattle there is a second problem I want to clear up at the same time. The revenge loop over battleReports declares a local named report for each entry. It compares targetCellId and targetMapId against the cell, and marks successfullRevenge when the report has not already been avenged. The same method later builds and sends a battle report, probably into a variable also called report in an enclosing scope. C# rejects a nested local that reuses the name of an outer one. I rename the loop variable to report1 and update its four reads: the two getField calls in the cell and map comparison, and the hasField and getField pair in the revenge check. That keeps the loop logic identical. The map id is still resolved inside the loop with npcMapId taking precedence over playerMapId, and the storage write to self.battleReports.reportId.successfullRevenge is untouched.

Other changes follow from this. Every caller of the five methods and any subclass overriding them must use the new parameter type, or overrides will stop matching. These probably include the battle flow that collects actions and any clan or carrier controllers. The new BattleModule reward-weight function object still builds its defs path with Array<object>, so the generic type is not going away entirely. Only these parameters change.

A test should call each of the five methods with a plain untyped Array of actions. It should confirm they behave as before. endBattle's reward still carries a numeric rating. A lost cell battle still yields a reward with rating 0. endClanMemberBattle leaves currentBattle in place. For endCellBattle, a test should seed two reports: one matching cellId and mapId without successfullRevenge, and one already marked true. It should check that only the first becomes playerRevengeReportId and gets successfullRevenge set.